In the finger-path touch test, two things go wrong. After the last stage passes and PASS is shown, a further finger lift can still be judged: it advances the stage and overwrites the PASS before the form closes. Separately, the bottom-row path bands are sized wrong, so the lower areas do not line up with the upper ones. Both need fixing so a passed test stays passed and the layout is symmetric.

FillBarAdvancedCondtion judges a stage only once every finger has lifted. It checks whether both areas of the current stage, Areas[_stage * 2] and Areas[_stage * 2 + 1], are complete. On the last stage it sets RetMsg to "PASS", sets _testComplete, and resets _stage to 0. That reset was thought harmless because DrawBkgnd stops drawing once _testComplete is set. But nothing stops a later lift from being judged. With _stage back at 0, that lift reruns the stage logic and can advance the stage or count a failure, replacing the PASS. The smallest fix is an early return at the top of the method when _testComplete is true. I prefer this to keeping _stage on the last value, because other code may rely on the reset. The existing comment about the reset also needs to say that no later lift is judged. The sibling form in another file has the same method and gets the same guard.

In the layout code, the top band uses _y3 = _y2 + DwPathHei, but the bottom band computes _y6 and _y4 by subtracting DwPathWid. So the bottom paths take the path width as their height. Both should subtract DwPathHei to mirror the top, and the sibling form needs the same change. Tests should check two things: a lift after PASS leaves RetMsg unchanged, and _y7 - _y6 and _y5 - _y4 both equal DwPathHei.